Code that builds, reads or serializes property bags can only work with the one concrete bag class, and the data type codes have no common home. Callers need a shared property-bag type with those codes, plus a direct way to store an array of bags.

Today the concrete bag class declares getProperty<T>, getProperty(name) and getPropertyKeyIterator as plain public methods. Storing an array means calling addProperty with a type code the caller has to supply. The new builder, serializer and extension helpers are meant to hand bags around as a general type. To do that, I am adding a read-only interface and an abstract PropertyBag base above it. I use an abstract class rather than only the interface because the DT_* codes, which map to the PropertyBagDataTypes.C_FMT_* stream bytes, have to sit on a type that can hold constants.

So these three readers become overrides of the abstract members. The class declaration still needs a look to confirm it derives from PropertyBag. I am also adding addArray, which only forwards to addProperty with DT_ARRAY. The lookup behaviour stays as it is: a missing name still raises CODE_INVALID_PROPERTY_NAME. One thing to watch is that the builder stores arrays of bags as ReadOnlyPropertyBag[], while addArray takes PropertyBag[]. Tests should pin down a full object-to-stream-to-object round trip, that a null is rejected for a DT_UINT property, and that a missing required property is reported by name.